Every test project carries its own copy of the same UI test helpers: making a fresh MOD folder in the temp directory, closing an editor the way the program closes its tab, clicking a menu command, answering the modal dialogs a test opens, and a watchdog that closes a modal nobody answers. The copies have already drifted apart. The watchdog and the cleanup of leftover answers also only happen when the database tests start their tools, so other suites can hang on a stray dialog. I want one shared set of these helpers, with that protection applied to every test.

Today the DB test module `[Mod]` defines `NewFolder`, `CloseEditor`, two `Click` overloads, `Answers`, `Press`, and the `Answering` and `Watchdog` timers. The String Table test module has its own `NewFolder` and `CloseEditor`. `Dialogs` builds its temp folder inline and calls `RaiseClick` by reflection itself. `PropertyJobTests` has its own menu `Click` and `ClickSub`. The bodies are almost identical and differ only in small ways, such as the temp folder prefix or whether `UI.Pump` runs after a click.

The housekeeping is where this costs most. `StartTools` in the DB module stops the previous `Answering` timer and creates the `Watchdog` on first use. A test that never calls `StartTools` therefore gets no watchdog, and an unanswered modal can block it forever. A test's leftover answering timer also keeps running until some later test happens to start tools, so it can grab a modal that belongs to a different test. Both concerns belong to the lifetime of a single test, and `UI.Run` already owns that lifetime. It queues the body on the UI thread, catches its failure, and calls `AfterEach`.

So I am moving the helpers into the shared `UI` class. In `UI.Run`, I create the watchdog inside the queued work item, where a `System.Windows.Forms.Timer` ticks on the thread that pumps messages, and only once because the field is shared. I stop `Answering` after the body finishes, whether it passed or failed, and before `AfterEach`. `StartTools` is then left only with disposing the open forms and starting the tools.

I considered keeping the helpers in one project's module and having the others reference it. I rejected that because `UI` is already the common place: `Find`, `ShowEditor` and `Pump` are there. `UI.OnNextForm` also overlaps with `Answers`, so I am merging the two. The merged `Answers` takes a snapshot of the forms open beforehand, as `OnNextForm` did, and only answers visible modal forms that are not in that snapshot. It waits while the form it last answered is still visible. It accepts Nothing for `titles`, so callers of `OnNextForm` that passed none can pass Nothing. It keeps the rule that a failing step is added to the titles and its form is cancelled, rather than the exception being thrown through the modal loop. It also returns the timer, as `OnNextForm` did. The menu-path click in `PropertyJobTests` folds into a `Click` that accepts a path of any depth, which replaces `ClickSub`.

Several other things have to change with this. The DB tests call these helpers unqualified through the module, so every call site probably needs a `UI.` prefix. `Dialogs` should use the shared folder and click helpers. The STR tests lose their `NewFolder` and `CloseEditor` and need the same prefix. `Imports System.IO` can go from the DB module, but `System.Reflection` stays until I have checked what else in that module uses it. Losing the distinct `db-`, `str-` and `dlg-` folder prefixes should not matter, since each folder name still carries a GUID.

To pin this down with tests, I want three cases. First, a test in a suite other than DB that leaves a modal unanswered should fail through the watchdog's cancel instead of hanging. Second, answers left over from a test that stops early should not answer a dialog in the next test. Third, a step that throws should show its message in the titles. The existing grid-options test then exercises the three-level menu click.